Under Mono, some toolbar commands are drawn too narrow: the next command's image covers the end of their text, so "Relatorios" shows as "Relatori" under Desenho's image, and GrupoHorarios lies under Feriados. Every command on a bar should show whole, image and text.

MioToolStrip today only overrides OnItemAdded to call SepararChave. It takes whatever width each item reports. Under Mono an item seems to measure itself before the bar is its parent, without its image. Its Width then stays below GetPreferredSize(Size.Empty).Width, and the neighbour overlaps its text. Fixing widths per item would be fragile. So in OnLayout, after base.OnLayout, I walk the AutoSize items. Any item narrower than its preferred size gets its TextImageRelation reassigned to itself, which I expect to make it remeasure now that it has its parent. If any item was narrow, I lay the bar out a second time. The helper returns true only when something changed, so there is no extra layout when all items already fit.

The other ToolStrip in CommonControls doesn't derive from this class. I make the helper internal static so it can reuse the same logic from its own OnLayout. Tests should assert that every item's Width is at least its preferred width: on the group reports bar and on lvBPerfilHorario's bar.